The player-run test classes each carry their own copies of the same small helpers. These cover pressing a key n times, splitting output into shows, reading the power readout, and reading, editing and writing back the save file the game writes. Each copy also brings the BinaryFormatter imports and a SYSLIB0011 warning suppression. The copies have started to drift: BootTests has its own Powers regex, and ThingMakerTests has its own Keys that only presses space. Tests should prepare and inspect a run's save and output through one shared set of helpers, so adding a test class doesn't mean copying them again.

Right now BootTests defines its own Keys, a regex-based Powers that matches "PS Mask/Power:", and an EditSave that takes the run's data folder, builds the dataThing.dat path, deserializes the save with BinaryFormatter, applies a change and serializes it back. Its Field helper reads fields by reflection. ThingMakerTests and SettingsSaveSoundTests have their own versions of the same things: Load, Set, Change, Shows, Power and SavePath. All three need the formatter namespace and the warning pragma only because of these copies.

Every one of these helpers works on a run, its data folder or its output, so I'll put them on PlayerRun. The save path becomes a property on the run. Reading, writing and editing the save become instance methods, so callers write run.EditSave(...) and stop passing run.data around. The pure helpers become static: Field, SetField, Keys, Shows, Powers and Power. Test files then pull them in with using static PlayerRun, so calls like Keys(9) and Field(save, ...) read the same as before.

The BinaryFormatter use and the SYSLIB0011 suppression then live only in PlayerRun. Powers now reads lines containing "Canvas/Power Spender/PS Mask/Power: " instead of using the regex, and it still strips the commas. I should check that every power line in the output carries that full path. Otherwise the counts could differ from the regex results.

Keys keeps its default of space, so ThingMakerTests' Start(presses) behaves the same. SettingsSaveSoundTests' Change helper needs to take the run rather than its data folder. Its fixture copies the bytes from run.SavePath.

The BootTests facts that edit itemCounts and assert kinetigenInt should pass unchanged. That shows the edits and assertions still reach the same file.